Nearly every hook in this extension class declares a local, sets it to a constant, and returns it. Examples are the IControl and IGlobalVariable getters, the string getters, PerformTask and its stages, the PreProcess stages, GetDataItemInstances, GetContextValue and GetDisplayURL. The extra locals add noise and hide the fact that these are plain stubs. A few of them also sit next to comments that describe them in ways that are now misleading. I want each of these methods to simply return its constant. Return values, out parameters and error handling must stay exactly the same.

Each of these hook methods follows the same pattern today. A local is declared, such as m_objControl, sValue, objGlobalVariable, m_bResult, bResult, nNoOfInstances or sURL. It is given a fixed value, sometimes after an unrelated first assignment such as `bool m_bResult = false` followed by `m_bResult = true`, and then it is returned from inside a try block. The local never gets a value that depends on anything, so every method is a constant-returning stub dressed up to look like it does work. The fix is to return the literal directly: null, "", true or 1, matching what each local held at the point of return.

I have to take the value from the assignment that actually reaches the return, not from the declaration. In PreProcess3, its _Start, _End and _ErrHdlr variants, and in PerformTask, the local starts at false but is set to true before the return, so the new code returns true. GetContextValue is the one I need to read most carefully. The main method initialises its local as `object sValue = true` and returns it, so it has to keep returning a boxed true. Its _Start, _End and _ErrHdlr variants initialise to null and must keep returning null. I must not treat them alike just because the locals share a name.

For the PerformTask family, the out parameter sTargetURL is already assigned "" before the try, and that stays as it is. The compiler needs it assigned on every path, including the catch, so I leave that assignment and its comment alone. I only drop the m_bResult local. The comments in PerformTask and PerformTask_Start talk about the out parameter, not the local, so they remain accurate. In GetDataItemInstances, though, a comment explains that nNoOfInstances is declared outside the try and "is always 1". Once the local is gone that comment describes nothing, so I remove it with the local rather than leave it dangling.

I considered a bigger cleanup, such as dropping the try/catch wrappers. Returning a literal cannot throw, so the catch blocks can never run. But the catch bodies sit outside the part I am changing, and removing them changes the shape of every hook. The surrounding framework probably expects that shape, and reviewers may rely on it when filling in real logic later. I also considered extracting a shared helper, but these are separate interface-style hooks with different signatures, so a helper would add indirection without clarity. Keeping the try/catch and replacing only the local-and-return is the smallest change that removes the noise.

Nothing outside this file should need to change. Signatures, ref and out parameters, and return types all stay the same, so callers see identical behaviour. The ref parameters such as htContextItems were never touched, and they still are not. Some locals were declared without an initialiser, such as `bool bResult;`. Removing them cannot create a definite-assignment error, because the returns now use literals.

A test should call each hook and check the returned value. The IControl and IGlobalVariable getters should return null. The string getters and the GetDisplayURL variants should return an empty string. The bool hooks should return true, and the GetDataItemInstances variants should return 1. GetContextValue should return true, while its _Start, _End and _ErrHdlr variants return null. For every PerformTask variant, the test should also check that sTargetURL comes back as an empty string.